The help panel script (help_panel) builds every string it uses through Boo's runtime helper RuntimeServices.op_Addition. That covers the child paths for the close button, the left and right panels and CameraPan, the asset bundle URL under the streaming assets Help folder, and the names of the help_ and page_ objects. This keeps the script tied to the Boo.Lang.Runtime library and makes it hard to read. The same clean-up is going on across the other panel and game scripts. This script should drop that dependency and build the same strings in plain C#, with unchanged behaviour and unchanged paths and names.

Today help_panel imports Boo.Lang.Runtime and uses it for only one thing: RuntimeServices.op_Addition, to join strings. In the start-up code it builds three child paths from gameObject.name: "/but_close", "/panel_left" and "/panel_right". LateUpdate does the same every frame to find "/CameraPan". The loading coroutine nests five of these calls to build the bundle path. That path is editoraddon, then Application.streamingAssetsPath, then "/Help/help_", then colnum.ToString(), then chr, then ".unity3d". Two more calls name the spawned objects "help_" + colnum and "page_" + colnum. Every one of these operands is already a string at compile time, so the runtime helper adds nothing. It only adds dynamic dispatch and keeps the assembly reference alive.

I'll replace each call with the C# + operator and remove the Boo.Lang.Runtime using. String concatenation here gives the same text as the helper, so GameObject.Find receives the same paths and the created objects get the same names. Another option would be string.Format or a small helper method. But the sibling scripts (collections_panel, bonus_panel, game) are being moved to plain +, so using the same form here keeps them consistent. It also keeps the long LoadFromCacheOrDownload line readable without changing its argument order. The version argument of 1 stays as it is.

For edge cases, the order of the six pieces of the bundle path must stay exactly the same. That matters most for chr, which is set to string.Empty on one branch. It also matters for editoraddon, which is also string.Empty. Empty strings join the same way with +, so nothing changes there. If gameObject.name were ever null, + would treat it as empty. I haven't checked what the helper does in that case, but a panel object always has a name, so I don't expect a difference. The other using directives, System, System.Collections and UnityEngine, are still needed for Serializable, IEnumerator and the Unity types.

Several other scripts need the same treatment. They are collections_panel, bonus_panel and game, plus probably more. After this file and those are converted, the project may no longer need the Boo runtime assemblies at all. That removal should wait until a search confirms no remaining references. In particular, collections_panel and bonus_panel still import Boo.Lang, which should be looked at separately.

To test this, open the help panel and confirm the close button, both side panels and the CameraPan viewport are found. A null here would show up right away as an exception in start-up or LateUpdate. Then check that each help_N bundle loads from the streaming assets Help folder, and that the spawned objects are named help_N and page_N as before. Other code probably finds them by these names, so that needs a look. Finally, confirm the project compiles with no Boo.Lang.Runtime reference left in this file.